The sync fact mapping can only look up a local fact id from an online id alone. One online fact can be shared by several people, and then it has one local fact per person. Looking it up by online id alone picks one of them, and the sync can attach data to the wrong person's fact. The sync needs two lookups: the local fact for a given online id and owner, and every local id mapped to an online id.

Today the fact sync provider has GetFactFtmId(string amtId), which keys on AmtId only. A shared fact has one row per person, each with the same AmtId and a different OwnerId. So that lookup cannot say which row it means. I'll add an overload that also takes ownerId and returns the local id, or null when nothing matches. I'll also add a call that returns the full Fact for the AmtId/OwnerId pair, reusing BaseSelectQuery and ReadFact. The overload can then just take FtmID from that call. Callers that have to fix up every per-person copy need all the mapped ids, so GetFactFtmIds returns a list from a plain SELECT of FtmId on AmtId.

I'll follow the existing pattern: run the work through ExecuteCommandSync, return early on a null connection, and wrap failures in DataIsNotAvailableException. Queries use positional ? parameters. If the AmtId/OwnerId lookup somehow finds more than one row, the first row read wins. The list call reads FtmId with GetString, so I need to check that the column is stored as text, or the read will throw. The interface needs the new members, and sibling providers (source, media, citation and artifact references) probably need matching per-owner or by-local-id updates. Tests should cover these cases. Two owners share one AmtId, and each gets its own FtmId back. An unknown pair gives null. The list returns both ids.